Several Lua bindings on the stage `Pit` object fail when scripts call them: `GetAppropriatePetTeamIdOrder`, `GetTeamIdOrder`, `HandSwitchPet`, and one other two-out method near the start of the wrapper. Each of these C# methods returns values through `out` integers. Scripts must still pass placeholder arguments for those slots. When a script passes ordinary Lua numbers there, the binding throws a cast error before it ever calls the method. Scripts should be able to pass plain numbers as placeholders and get back the bool followed by the out values. Pet team selection and hand switching depend on these calls.

Each of these `Pit` wrappers reads its integer slots with `LuaManager.GetNetObject` and then casts the result straight to `Int32`. That cast is an unbox, not a numeric conversion. It only succeeds if the object in that slot is already a boxed int. A number coming from Lua probably arrives as some other boxed numeric type, most likely a double, so the unbox throws. The value in those slots is never used: the `out` argument overwrites it before anything reads it. The failure is therefore pointless, but it still stops the call. `GetTeamIdOrder` and `HandSwitchPet` already read their real input `arg0` with `GetNumber`. Only the placeholder slots use the object path.

The fix is to read the placeholder slots with `LuaManager.GetNumber` and cast that result to `Int32`. The cast then becomes a numeric conversion, which accepts any Lua number. I also considered not reading the placeholders at all, since they are overwritten anyway. I prefer to keep the read. It keeps these wrappers the same shape as the input reads beside them. The `count == 3` check, or the matching count in the other methods, still needs the script to supply the slots, so the argument layout scripts rely on stays unchanged. The two-out method near line 178 and `GetAppropriatePetTeamIdOrder` both take slots 2 and 3. `GetTeamIdOrder` uses slots 3 and 4, and `HandSwitchPet` uses slot 3.

One edge case still needs a look: how `GetNumber` behaves when a script passes nil or a non-number as a placeholder. It may return zero or it may raise a Lua error. Either is acceptable, because the value is discarded, but I want to know which. The same unbox-after-`GetNetObject` pattern is probably present in other wrappers. One wrapper unboxes an enum argument through `(int)` and a long directly from the object, and it needs the same treatment. Other wrappers with `out` or `ref` integers deserve a search.

A test should call each of the four `Pit` methods from Lua with plain numbers in the placeholder slots. It should confirm that no cast exception is raised. It should check that the results come back as the bool followed by the out values: three results for the methods with two outs and two for `HandSwitchPet`. It should also check that the returned values come from the method and not from the placeholders.